The command tests check only the parsing of DLMS/COSEM results. Nothing covers the full round trip of a parameter read through the configurator. When `ReadParameters` is called on a loaded core, nothing confirms three things. First, a configuration session is opened before the read. Second, the read goes to the command manager as a gzipped DlmsCosemCommand XML naming the parameter's address. Third, the device's answer, sent back in its id-prefixed gzipped form, updates the parameter value and ends the command as ready. A test for this is wanted so that a regression anywhere along that path shows up.

Today the command test class only feeds a result document to `CommandSerializer` and checks the parsed address, value and error codes. That covers the decoding step alone. It does not cover how a read leaves the core, in what order the commands go out, or how the answer finds its way back to the parameter object. The core is now created through a `SwiftCoreFactory.CreateCore` overload that takes the space and its storage. The CoreTests helpers now offer a `Reload` that reopens the same space with a chosen `PushedCommands` manager. With those two pieces I can build a device in one core and then drive a second core whose outgoing commands I can inspect and complete by hand.

The setup is to create a space with `SwiftSpace.Create(out storage)` and open a local core. On it I add a direct TCP/IP channel and a device with the serial "42935923010001" and address 21. Then I reload the space with my own manager and take the single device. Its `Common.DeviceAddress` is a convenient parameter to read, because its address is known and its value is numeric.

The ordering matters. As I understand the flow, a configuration session has to be opened first and the read follows once that is done. So the first pushed command should be `StartConfigSession`. I complete every session command with `CommandResult.Ready` and only then wait for a `SwiftCommand`. Commands are queued asynchronously, so every wait uses `SpinWait.SpinUntil` with a ten-second limit rather than assuming anything is synchronous. The whole core creation runs under a thirty-second cancellation token.

For the request itself, the command data holds gzipped XML. I inflate it with `CompressionUtils.Gzip` and check that the `/DlmsCosemCommand/GET/Item` element's CID, LN and Att attributes rebuild the parameter's address string exactly. For the answer, I reuse that same document: I add a TimeStamp and set the item's text to 35. The result data has to carry the command id as a four-byte prefix, from `BitConverter`, in front of the deflated XML. I think that is the framing the device side uses, and getting it wrong would make the core reject or misroute the answer.

The test should pin down four things. The session command goes out first. The read request carries the right address. The parameter's value becomes 35 after completion. The swift command's `State` ends as `Ready`. I wait on the value rather than checking it immediately, because applying the result probably happens on another thread.